When a scene is loaded in the player, a kifu record's detail panel and the my page name-registration dialog show up open, even though the game keeps them hidden until code opens them. Both should start closed, so the screens look the way they do in the game.

The Closed set lists the roots ("Type" or "Scene:Type") and fields ("Type.field") that a scene holds inactive, because they are panels and dialogs opened by code. Anything missing from the set is probably treated as active. Today the kifu list entries only cover the extra tabs (OnlineRecordManager and TagSelectManager under KifuplaySetUp) and the tags' NG dialog. Nothing covers OnlineRecordManager's kifuDetail field or MyPageManager's registerNameDialog, so both render on top of their screens.

The fix is to add "OnlineRecordManager.kifuDetail" and "MyPageManager.registerNameDialog" in the field form, next to tagSelectNGDialog, and widen the comment to match. I use the field form and not a whole root because only these dialogs should start hidden, not their managers. Whatever consumes Closed probably needs no change, though the field-name matching is worth a check. A test should load the kifu list and my page and confirm that both objects start inactive while MyPageManager stays active, since OnlineRecordManager is already held inactive under KifuplaySetUp.